This view-model file no longer builds against the current core APIs. The trait-data host used for the form-data selector and the report data generator have different constructor signatures now. The file needs to compile again without changing how the selector or reports behave.

Right now the form-data selector builds its `TraitDataHost` with named arguments `traitData:` and `allowDataChildren: true`. When there are no report items, `ReportDataGenerator` is constructed with three arguments: `Path`, `Storage` and `IncludeImages`. Neither call matches the current signatures. The host now takes `formTrait:` and `loadDisplayValueOnly:`, and the generator takes a fourth parameter. I could drop the named arguments and go positional, but the named form makes the intent readable, so I'll rename them. The selector only needs the chosen record's display value, so `loadDisplayValueOnly: true` seems the right fit. That swap isn't purely mechanical, though, so I want to confirm it against what the host actually does.

For the generator I'll pass `default` for the new parameter. I still need to check that its default value means "no extra behaviour", so the combined and single-record report paths stay as they are. Sibling view models have the same kind of breakage from renamed parameters and enum members and need their own fixes. A build is the first check. After that, a test should cover that the selector still shows the display value, and that a report with no items is still named after `Path.SearchForm`.